The mahjong game code cannot build against our shared protocol enums. It refers to hu-type flags, game command codes, ask/action flags and player-state flags by the names the mahjong server protocol uses, and the existing enums in the SolnoVia namespace do not define those names. Those names need to resolve in the existing enums, each with the exact integer value the server sends, so that mahjong messages decode and compare correctly. Code that already uses the current members of those enums must keep working with unchanged values.

Today the four enums involved are written for the card games. One ends at CHR_MAX, one lists COMMON_ACTION_* codes ending with COMMON_ACTION_FREE = 17, one holds ASK_* flags ending with ASK_FLY_LISTEN = 65536, and one holds STATE_* flags ending with STATE_FLY_LISTEN = 8388608. Every member carries a ProtoEnum attribute whose Name matches the identifier. The mahjong code probably names members such as hu-type bits, command codes and role states directly on these same enum types. None of those names exist yet, so every such reference fails to resolve.

The fix I have in mind is to append the mahjong names to the enums the callers already use. I will not put them in a new mahjong-only enum. A separate type would be tidier, but every call site would then need rewriting or casting, and the fields that carry these values are probably already typed as the existing enums. Casting raw integers at the call sites would also compile, but the magic numbers would spread and the link to the protocol would be lost. Keeping the names on the existing types leaves callers untouched. The sibling enums in the other files get the same treatment: the KPI, horse-race and card-type enums also gain extra names that share values with members already there.

Each new member follows the file's pattern: a ProtoEnum attribute whose Name string is the identifier, plus an explicit value. For the flag-style groups the values are powers of two. The hu types run from MJ_CHR_NULL = 0 through MJ_CHR_SUO_ZA = 536870912, the ask flags from MJ_ASK_CANCEL = 0 through SELECT_RAIN_CARD = 536870912, and the player states from GAME_USER_STATE_READY = 1 through TMahJongRoleState_LimitStart = 1073741824. The command codes are plain sequential integers from 0 to 17. I am copying the values as the protocol defines them, not renumbering them, because the wire carries only the integer.

Most of these values collide with members that already exist. MJ_CHR_SUO_ZA has the same value as CHR_MAX, and the command codes overlap the COMMON_ACTION_* range. C# allows aliased enum values, but a few things need checking. Enum.GetName and ToString become ambiguous for a shared value, so nothing should depend on the name a value prints as. A switch that has cases for both an old member and its new alias no longer compiles, and I need to search for any that do. protobuf-net's handling of aliased values also needs a look. I expect it to work because only the integer goes on the wire.

One value stands out. eMahJongRoleState_RelieveRoom_Choice is 1073741825, which is not a power of two. It equals TMahJongRoleState_LimitStart plus GAME_USER_STATE_READY. Any code that tests it as a bit flag with a bitwise AND will also match either of those states. I am keeping the value as given so it matches the protocol, but callers should compare it by equality, and I want to check how the mahjong code uses it. All values stay under the int32 maximum, so the underlying type does not need to change.

A test should fix the integer value of each new member and confirm that each ProtoEnum Name matches its identifier. It should round-trip a message carrying a few of these values, including a shared one such as 536870912 and the 1073741825 state, and check that the integer comes back unchanged. Finally, the existing members should keep their current values. This also covers the other enums that gained aliases in the same change.